When an enemy is alerted or hurt, its gun starts firing the moment it begins running to its crouch point, not when it gets there. An enemy that dies mid-run also keeps sliding toward cover. Enemies should only open fire once they reach cover, and dead ones should stay where they fell. This should be covered by the shooting tests so neither behaviour regresses.

Right now EnemyController_New sets Is_Shooting on the gun in the same call that sets Is_GoingToCrouch and switches the animator to 3. So the shooting starts before the move. Update then keeps calling MoveTowards toward CrouchPoint for as long as Is_GoingToCrouch holds, and it never checks Body.Is_Dead, so a corpse keeps moving. My fix is to start the gun in Update at the point where the position reaches CrouchPoint and Is_GoingToCrouch turns false, and to guard the whole move with !Body.Is_Dead. I could clear Is_GoingToCrouch when the enemy dies, but that would mean touching the death path somewhere else. The guard in Update is local to this script and also covers a hidden boss that only makes its run once it shows. I'm updating the summary comment to match.

The existing test already expects the second enemy to be at its crouch point and shooting after the first shot, so Play.Shoot probably advances time enough for the run to finish. That still needs a look. I'm adding an assertion that enemy 0's parent position doesn't change after it is killed. I'm also adding checks on GUI.drawn counts before and after the boss appears, probably because the crosshair or other drawing changes when enemies are shooting or gone. The oil-barrel test now waits 0.7 seconds before checking player health, probably because damage from enemies that were already alerted now arrives later.